The seed-data code for jobs, job status history, job status and priority lookups, and quote status lookups spells out the full namespace for the company parameter (Core.Entities.Company) in each method signature. Elsewhere in the same partial class the entity types are written by their short names. This inconsistency is noise that makes the signatures harder to read. The wanted outcome is that these seeding methods refer to the company type the same way the rest of the class refers to entities, with no change in behaviour.

Each of SeedJobsAsync, SeedJobStatusHistoryAsync, SeedJobStatusLookupsAsync, SeedJobPriorityLookupsAsync and SeedQuoteStatusLookupsAsync takes a Core.Entities.Company parameter. In the same file the bodies already use Job, JobStatusHistory, JobStatusLookup, JobPriorityLookup and QuoteStatusLookup unqualified. That suggests the entities namespace is already imported here, or through a shared or global using, and the fully qualified company type is leftover verbosity. It is probably not there to resolve a clash. I shorten all five signatures to Company and leave the method bodies alone.

The one real risk is ambiguity. If another type named Company is in scope, for example a DTO or a namespace segment, the short name would either fail to compile or bind to the wrong type. I need to check the usings and any global usings for this project before I rely on the short form. If it builds and binds to the entity, there is no behaviour change, because the parameter type is identical. I am not adding an alias or a new using unless the build requires it. The other files of this partial class are getting the same cleanup: ReleaseNote loses its prefix, and redundant (DateTime?) casts go away in the quote seeding. Doing all of it together keeps the class consistent, and any caller that passes a company entity is unaffected.

No new test is needed, because nothing observable changes. The existing seeding tests, or a seed run against a fresh database, should still produce the same counts. The main verification is a clean compile with no ambiguous-reference errors.